Numeric literals in the game scripts are written with redundant casts, such as `(float)3` passed to `WaitForSeconds`. They are noisy and hard to read. I want them written as plain float literals across the affected scripts, with every delay and timing value kept exactly as it is.

In InventoryControl, the coroutines pass integer literals through a float cast to `WaitForSeconds`: a three-second wait in the loop and two-second waits before the fishing and mining experience messages. Other scripts do the same in `WaitForSeconds`, `InvokeRepeating`, `Vector3` and comparisons. One case, `(float)0.5f`, even casts a value that is already a float. The casts change no values, but they obscure what is meant.

I'm replacing each cast with a float literal of the same value: 3f, 2f, 1f, 0.5f, 45f. I'm not switching to plain integers, which would convert implicitly, because the explicit `f` keeps the float type visible. Genuine conversions stay, such as `(float)UnityEngine.Random.Range(-90, 90)`, since that casts a runtime int. Ordering matters elsewhere: the experience row is written before the two-second wait, and that must remain so. No behaviour test is really needed. Compiling and a quick check that the delays are unchanged should be enough.